The entity interfaces in CysaRio.Framework.Entities declare many properties that nothing in the framework actually relies on, such as billing summary amounts, most EFT account details, payment processing metadata, question-list flags, producer numbers, program names and version numbers, and several quote and claim fields. Because of this, every implementation must carry members that mean nothing to the contract, and the interfaces suggest capabilities the framework does not support. I want each interface cut down to the members the framework genuinely depends on, so the contracts are honest and easier to implement.

Today the interfaces in CysaRio.Framework.Entities are broad. IBillingSummary declares next payment amount and due date, paid-to-date, reinstate and renew amounts, balance and a list of scheduled installments as IPayment, alongside DueDate. IEftInformation carries a long list of bank and profile fields (account holder, recurring flag, branch and bank numbers, deduction day, prenote flag, account type and others) on top of AccountNumber, PolicyId and RoutingNumber. IPayment and IQuotePayment each have ids, payment method, processing timestamps and notes. IQuestionList has question text and comment/validation flags. Smaller stray members sit on IAttachment, IClaim, the license interface, the producer interface, IProgram, the program version interface and IQuote.

The problem is that these members make up the contract whether or not anything reads them. Any type implementing these interfaces has to provide every one, and a reader of the interface would reasonably assume the framework uses, say, IQuote.CancelDate or IClaim.AdjusterName. I want the interfaces to list only what the framework actually consumes. Where an interface keeps only one or two members, as IBillingSummary does with DueDate alone, that still describes the real dependency better than a wide surface nobody reads.

I am narrowing the interface declarations instead of marking members obsolete or moving them into separate extended interfaces. Obsolete attributes would keep the burden on implementers while only adding warnings. Splitting into "core" and "extended" interfaces would add types with no consumer. Dropping the members from the interface is the smallest step: concrete classes that already implement these properties can keep them as ordinary public members, because a class may expose more than its interface requires, so implementations should still compile after this.

The real risk runs the other way. Any code that reaches these properties through an interface-typed reference, for example reading Balance from an IBillingSummary or ScheduledInstallments, or setting Note on an IPayment, will stop compiling. Before removing each member I need to search the project for uses through the interface type rather than the concrete class, including mapping code, serializers and any code that copies between IPayment and IQuotePayment. Reflection-based mapping that walks interface properties would also quietly stop seeing these fields, so I should check whether anything maps by interface metadata. The oddly spelled ReccuringToken and ReccuringMethod on IPayment are unclear in origin, but they go too, so the spelling question need not be settled here.

Nothing else in the file needs to change. Members that stay, such as IQuote.DiamondPolicyId, IQuote.PaymentPlan, IClaim.Claimants and ClaimPayments, IEftInformation.AccountNumber and RoutingNumber, keep their types. IAttachment loses DiamondAttachmentId but keeps AttachmentId and QuoteId; IQuestionList keeps Code, IsProducer, ProgramId and Answer. IBillingSummary no longer references IPayment, which removes one link between those interfaces.

For testing, the main thing is that the solution builds and existing tests pass, since a removed member still in use shows up as a compile error. Beyond that, a test could assert through reflection the exact property set of a few reduced interfaces, for example that IEftInformation exposes only AccountNumber, PolicyId and RoutingNumber and IBillingSummary only DueDate, so that unused members are not quietly added back. If any serialization or mapping goes through these interfaces, a round-trip test confirming the remaining fields still carry over would be worth adding.